In the XML export, the kept transaction log for a document is named after the exported object (ixp), not after the document. Logs for different documents therefore collide or are hard to match. Name it by document position and idocSpis, the same way the ZIP variant does.

In the XML branch, the loop over GenerateTransactionLog_XML(idocSpisTransactionConfig) keeps only the log at index 1 and adds it to relatedFiles as ixp + "_transakcni_log" + suffix + ".xml". The comment says this follows ixp, not idocSpis. Every document in the export probably shares the same ixp. That would give every document's log the same name, and nothing in the name ties the log to its document. The task says the ZIP variant already names its log with the position and idocSpis, and the XML output should match it.

I'll build the name with string.Format, using "{0:00000}_{1}_transakcni_log{2}.xml". The arguments are i + 1 (i is probably the outer loop index), idocSpis, and the existing suffix expression. Zero-padding to five digits keeps the files in order when sorted. The suffix is always empty, because only index 1 is added, but I keep it so the naming still works if more logs are kept later. I'll update the comment too. A test should check that two documents produce names like 00001_<idocSpis>_transakcni_log.xml and 00002_..., and that they match the ZIP naming.